The synergy portal needs a way to search assignments, and the assignment repository has no such query today. Users want to narrow the list by one or more indicator categories and one or more terms, and optionally by free text. The text should match either tag names or the assignment's name and description, depending on a switch. Results should come back one page at a time, ordered by name, together with the total number of matches. The portal also needs the tags and terms across all matches, with a count for each, and the indicator categories those matches touch, so it can show filter facets beside the results.

The repository already handles the usual assignment reads and writes, such as adding an assignment. It has nothing that combines filters, paging and facet data in one call. Its existing methods follow a set pattern: work on `dataContext`, wrap the body in try/catch, log through `ErrorLogHandling.SaveError` with a "Repository/Method" tag, then rethrow. The new search should follow the same pattern, so failures show up in the error log like everything else.

I plan to start from `dataContext.Assignments` with `IsDeleted == false` and keep everything as an `IQueryable`, adding one `Where` per filter that is present. The category filter is a correlated `Any` over `AssignmentIndicators` joined to `Indicators`, checked against the parsed category id list. The term filter is an `Any` on `AssignmentTerms`. The text filter depends on `istagname`. When it is set, it is an `Any` over `AssignmentTags` joined to `Tags` using `TagName.Contains`. Otherwise it is `AssignmentName.Contains || Description.Contains`. Because each filter is a subquery, an assignment with several matching indicators or terms still appears only once. A join would multiply rows and then need a `Distinct` before paging. The filters combine with AND, while the ids inside one list behave as OR.

The alternative would be to load all non-deleted assignments and filter in memory. That gets worse as the table grows, and it would still need separate queries for the facets. Keeping it composable lets the database do the count, the page and the facet grouping. LINQ to Entities needs an `OrderBy` before `Skip`, so I order by `AssignmentName`. The skip is `(pageNum - 1) * pageSize`, which means callers pass the page number starting from 1. The total comes from `assignments.Count()` and goes into each returned `AssignmentModel`'s `count`, since that is how the existing list models carry totals to the grid.

The facets must describe the whole filtered set, not only the current page. So I take `assignments.Select(AssignmentID)` as a subquery and use it in a `Contains` for three queries. Tags are grouped by `TagID`/`TagName` with a count and ordered by name. Terms are grouped the same way by `TermID`/`TermName`. Indicator categories are reached through indicators and returned distinct, ordered by `CategoryName`, and that list carries no per-category count. All of this fills a `SearchAssignmentModel` with `AssignmentList`, `AssignmentTagCountList`, `AssignmentTermCountList` and `AssignmentCategoryCountList`.

For edge cases, empty or null filter strings skip their filter entirely. Splitting with `RemoveEmptyEntries` tolerates trailing or doubled commas. A non-numeric id makes `Convert.ToInt32` throw, which gets logged and rethrown. A null `Description` inside `Contains` probably translates to SQL that simply does not match, which is fine here. The method probably also needs a declaration on the repository interface, plus a caller in the service or controller layer that feeds the synergy portal. Those still need a look.

Tests should cover several things. Each filter should work alone and in combination. Several category ids should match an assignment that has any one of them, and that assignment should not be duplicated. The `istagname` switch should change which fields the text is matched against. Deleted assignments should never appear. Page 2 should return the next `pageSize` items by name, with every item carrying the full match count. The tag and term counts should reflect all matches rather than only the returned page.